The quantity purchase dialog still calls the shop state through short, unclear method names and an old result spelling. The other shop screens now use descriptive names for price lookup and the purchase check. This dialog should match them so it builds and reads clearly, with the same purchase behaviour.

The dialog reads the gem price with `profile.FF.DA(itemId)` and multiplies it by `quantity`. It checks `profile.FF.PA(itemId)` against `OperationResult.OK`, calls `WXF` once per unit when that passes, and otherwise checks `PA` again for `NotEnoughGems` to show `STF`. The shop and offer screens now call the same shop state through `GetGemPrice`, `CanPurchase` and `OperationResult.Ok`. This dialog still uses the old spellings, so it probably no longer compiles against the renamed shop state.

I'm keeping this to a pure rename: `DA` becomes `GetGemPrice`, `PA` becomes `CanPurchase`, and `OK` becomes `Ok`. I'm leaving the control flow alone, including the second `CanPurchase` call that the comment describes. Caching the first result would be a behaviour change and belongs in its own step. Any remaining callers of the old names elsewhere still need a look.

A test should pin down four things. The logged price is the quantity times the unit price, so 3 items at 40 gems give 120. An `Ok` result triggers `WXF` exactly `quantity` times. `NotEnoughGems` shows `STF`. Any other result shows nothing beyond the `YWF` call.